The settings definitions for this meter driver register list options with a discard, `_ = p.values.Add(...)`, as if Add returned something worth throwing away. The options collection is meant to be filled with plain calls, the same way a dictionary is. Written this way, the definitions no longer fit that collection and clutter the setup code. I want the ByteOrder and three UnitCode settings to build cleanly and keep exactly the same codes, labels and default as today, so the device configuration screens behave unchanged.

Today the constructor defines the ByteOrder setting with codes "0" and "1" and a default of "1". It also defines UnitCode1, UnitCode2 and UnitCode3 at 183060, 183062 and 183064, each offering "0" for м3 and "2" for кг. Every option goes through `values.Add` with its result discarded via `_ =`. That form only compiles while Add returns a value. The collection behind `values` is probably being reshaped elsewhere so that Add returns nothing. If so, `_ = ` on a void call is a compile error, not just noise. I still need to check the collection's new signature to confirm that.

The fix is to make each Add a bare statement. One alternative is to keep a returning overload just so the discards stay valid. Another is to build the options through an initializer. The first keeps a misleading API alive. The second changes how every driver reads for no gain. Bare calls match what the collection now means and touch nothing else in this file. The ordering of the options, the keys, the Russian labels and `p.DefaultValue = "1"` all stay the same. Nothing in the setting addresses or the comments about odd addresses moves either.

Other driver files very likely use the same `_ = x.values.Add` pattern. I should search the whole project for it so the build doesn't fail somewhere else. A test should check that each of these four settings still exposes exactly its listed codes and labels in order, and that ByteOrder still defaults to "1".